The Quest6 scene has no automated tests, so a regression in its red-light/green-light round could slip by unnoticed. The round works like this: a watcher changes colour, the player has to hold Space during the yellow and red phases, a sleep gauge drains, and the round ends in either a clear screen or a game-over screen. Each outcome needs coverage. That means clearing and moving on to the next scene, releasing Space on red and then restarting with Again, and letting the gauge run empty. The goal is to lock in the current behaviour.

The other scenes already have tests that drive the game through Host.Start, Host.Run, Find, Shown and Until. Quest6 has none. From what the scene exposes, the round starts with a "3초 뒤 시작" countdown in the Timer text. A SpriteRenderer called Watcher shows white, yellow or red. A Player has a slep gauge. The round ends with Time.timeScale at 0 and either GameClear with Next, or GameOver with Again. I'll write a small helper that compares the Watcher colour so the tests stay readable.

For the win path, I'll use Until to poll every step and hold Space whenever the watcher isn't white. That mimics a careful player without hard-coding the phase timings, which I haven't checked. After that, Next should load GotoSchool5. For the loss-on-red path, the player never presses anything, so GameOver appears while the watcher is red. I also want to assert that slep stops changing during a two-second wait, since the time scale is 0. Pressing Again should hide GameOver, reset slep to .002, and show the countdown again. After the countdown I'll check that the Timer text is empty, that slep has risen above .1, and that yellow comes back.

The third test holds Space from the very start. The gauge should drain to zero or below, and the game should end while the watcher is still white, so running out of gauge counts as a separate failure cause. I'm inferring these values from the scene's behaviour, so they still need to be checked against the Player script.